The festival (midsummer) page and the event content page need two dialogs that the dialog panel does not manage yet: a festival info dialog and a victory reward dialog. Today these dialogs are not hidden at startup with the others, and the victory reward dialog's close button does nothing. Other UI setup code also needs to wire buttons the same way the dialog panel does, but the panel's button-binding helper can't be used outside it. The festival and event pages should open, show their dialogs, and close them.

In Awake, DlgPanelCtr gathers its dialogs into a DoTweenAnimationPanel array and calls Util3D.SetItemVisible(false) on each, so they all start hidden. Before that, it runs BindButtons, which attaches click handlers through a static Bind helper. Bind looks up the button's "Label" child and adds the callback to the UIButton's onClick. The festival info dialog and the victory reward dialog have no fields on the panel. As a result they are never hidden at startup, and the victory reward close button is never bound.

I'll add public fields FestivalInfoDlgCtr and VictoryRewardDlgCtr and append both to the startup array. That way they follow the same hide-on-start path as the other listed dialogs instead of getting special handling. In BindButtons I'll bind VictoryRewardDlgCtr's "closeBtn" to its OnClose. The info dialog gets no binding here; I still need to check whether it has a close button that needs one. Bind already calls button.Find("Label"), so any button it wires must have a Label child. Otherwise the lookup returns null and the GetComponent call probably throws.

UIMgr2D now builds MidsummerView and EventContentView in code and has to bind their close, info, tab and show-all buttons. I'll make Bind public rather than copy the logic into UIMgr2D, so there is only one binding path. Tests should open each page through its module's "Show" message and check that it is showing, that clicks reach their handlers, and that PlayerLoop.lastException stays null.